The DSN regrouping calculation fills the stored fiscal-liability (assujettissement fiscal) record itself, so that record's existing amount is still there when the liability calculation adds the calculated amount to the stored one. The amount ends up counted twice. Each recalculation should add only the newly calculated amount to what is stored.

Today `EnrToEntite` in `BRIDATOTableAssujettissement_fiscal` returns the record it receives. The regrouping calculation therefore works on the same object that holds the stored amount. Its entity starts from that amount, not from zero. According to the intended contract, the liability calculation then adds the entity's amount to the stored amount. So the stored part is included twice. Writing into the entity also changes the stored record directly.

My fix is for `EnrToEntite` to build a new `BRIDATOEnrAssujettissement_fiscal` that copies only the identifying and descriptive fields: `idId`, `idDsn`, `sCode`, `iMillesime` and `sMotifNonAssuj`. The amount is left at its default. Copying everything and then clearing the amount would also work, but listing the kept fields makes clear what the entity carries. `EntiteToEnr` can stay the identity, because the entity is now a separate object. I still need to check that the caller really adds the entity's amount to the stored one rather than replacing it. I also need to check whether any other fields on the record should be copied. A test should run the calculation on a record that already has an amount and confirm the result is the stored amount plus the calculated amount, not double the stored amount. It should also confirm the identifying fields and the non-liability reason carry over.